The map system can't put anything into the world yet. Node components like breakables, switches, obstacles, merchants, emberprints, trunks, pickups and props are described in the map data, and spawnables list monster ids, but nothing turns those into live objects. Map logic also can't reach the player, the game state or the main camera from a shared place. We need node components to spawn their entities, and spawnables to bring in their monsters with the level, area and options they carry. This should be testable on a booted game with a test map.

Right now the Game class holds the defs, the UI style and the game settings, plus coroutine helpers such as the delayed call. Nothing in it can create a map entity or an enemy. It also has no shared handle to the player, the current game state or the camera. The new map code needs all of these. Spawnables.Spawn has to call something for each monster id. Node components need to check whether they sit inside the camera's view, which is probably where the extension ToWorldBounds comes in. The tests set Game.state and Map.CurrentMap directly and then look for Enemy objects.

I'll add public static fields for the player, the state and mainCamera. I'll cache Camera.main in Awake, so the lookup isn't repeated every time a component checks visibility. The tests build a Camera object before Booted() for this reason: Awake has to find it.

For creation I'll keep things small. There is one private CreateEntity that makes a GameObject named after the kind, puts it at the position, and attaches a MapEntity that carries the NodeComponent. On top of that sit thin typed wrappers, one per kind: Breakable, Switch, Obstacle, Merchant, Emberprint, Trunk, Pickup and Prop. Each wrapper takes its matching NC type, so a caller can't pass the wrong kind. I'm not building prefabs or a factory registry yet. A plain component that holds its node component is enough for tests to find and assert on.

SpawnEnemy takes everything Spawnables passes: the def, position, level, areaId, an alternate state def, the fromSpawner flag, disableRewards and a palette. It stores all of them on the Enemy, so tests can check the level and area the monster got. Spawnables passes a null state def and -1 for the palette. Those values are stored as they come and are not interpreted here.

I also need CircleWithinCircle, for checking whether one region lies fully inside another. It returns true when the distance between the centers plus radiusB is less than or equal to radiusA. Because the comparison is inclusive, a circle that touches the inner edge still counts as inside. Tests should pin that boundary down. They should also check that a spawned entity carries the exact NC instance and sits at the given position, and that an enemy keeps the level and area it was given.